Super gummies in the HUD frame cannot actually be dragged by touch. The drag-start, drop and cancel steps exist, but nothing connects a finger on a menu item to them. Tests get around this by calling those steps directly. A player should be able to press a super in the HUD, carry it across the board, and release it on a piece to use it. Releasing it anywhere off the board should cancel the drag and keep the unit.

Separately, whether the HUD treats a level as a tutorial depends on a flag that has to be set by hand. It should instead follow from how the board is actually being run.

Today `UISuperGummyManager` has the whole drag protocol but no input. `DragStart` takes a menu item, prepares the selected super's piece and raises `onSuperGummyDragStart`. `DragDrop` takes a board node and falls through to `DragCancel` when dragging is disabled, the node is null, or the node has no gummy. Nothing calls these from touches. The menu items are instantiated in code and parented to the manager, but they never learn about presses. So the feature only works when something invokes the methods directly, which is what the board tests do.

I want NGUI's touch messages on each menu item forwarded to the manager. Since the items are created in the manager's own loop, the least invasive hook is to add a small touch component to each item right there and give it a reference back to the manager. I'd rather not edit every menu item prefab and rely on someone remembering to wire the new ones.

The component turns a press into `DragStart`, each drag into a move, and the release into a drop. I prefer this to giving the manager a global touch loop, because NGUI already routes press and drag to the object under the finger.

The move and the release need new manager entry points. The move adds the drag delta to the selected super's position. I'm treating that delta as world units, which is an assumption about the camera setup that still needs a look on a device. The release takes the super's current position and picks the first board node whose centre is within `nodeReach` on both x and y. I set `nodeReach` to 0.5, meaning half a node's width. If no node matches, `DragDrop` gets null and cancels, so an off-board release keeps the unit without any extra branch.

A `dragging` flag guards the move and the release. It is set only at the end of `DragStart` and cleared at the top of `DragDrop`'s real work. The release after a press that never started a drag must do nothing, for instance when the player owns none of that super. A stray drag message must not move anything either.

`isTutorial` becomes a read-only property that is true when `BoardManager_SM.Instance` exists and carries an `IdleTutorialBoardState`. That ties the HUD's view to what actually drives the board. Because the property has no setter, anything that currently assigns the flag, whether scene data or code, probably has to stop doing so. I'll check for such assignments.

The class summary should describe the press, drag and release flow rather than the bare method calls.

For tests, the existing drop helper should go through touches. It sends `OnPress(true)` to the item, waits a frame, sends `OnDrag` with the offset to the target node, then sends `OnPress(false)`. That way every super test exercises the real path. A new test should release a bomb one unit left of node 1D. It should pin down that the selection is cleared, the owned count is still 1, and the board is back in `IDLE`.